Registry-backed configuration breaks when the tools run anywhere but Windows. Registry paths and credential prefixes are split and joined using the host's file-path separator. On Unix that separator is '/', so a key such as HKCU\Software\...\Value is never split into its key and value name. Credential save and load, and service macro expansion, then point at the wrong place. Registry paths should be handled the same way on every platform. Separately, some folder and service names that callers use resolve to the wrong entry or do not exist at all. They should map to the folders and services they actually mean.

Several places in this configuration code treat registry paths as file-system paths. The credential-prefix parsing uses Path.GetDirectoryName and Path.GetFileName to split a prefix into key and value name. The folder lookup searches the sub-path for Path.DirectorySeparatorChar and then joins with Path.Combine. Macro expansion builds the path with Path.Combine and takes the value name with Path.GetFileName. Registry paths always use backslashes. On Windows these calls happen to agree with that. On Unix the separator is '/', so GetDirectoryName returns an empty key, GetFileName returns the whole string, IndexOf finds nothing, and Path.Combine inserts a '/'.

I'll make all of these explicit about the backslash instead of switching to Path.AltDirectorySeparatorChar or normalising slashes. Those options still depend on the platform, and a registry path has exactly one separator. In the prefix split I take LastIndexOf('\\'). When there is no backslash, the key becomes empty and the value name is the whole prefix, which matches what GetDirectoryName and GetFileName gave on Windows. Joins become plain concatenation with a backslash. This is not quite the same as Path.Combine. Combine does not add a separator when the left side already ends in one, and it discards the left side when the right side is rooted. I still need to check that GetServiceRegKey and DefaultRegKey never end in a backslash, and that sub-paths never start with one. In the macro branch the path is always built as serviceKey + "\\" + subPath, so LastIndexOf finds a separator there. For the "reg" branch, though, the later Substring that strips the value name still assumes a backslash is present.

The folder enum has a second problem. Userfax, Userbin, Coversheets, Forms, Saved and CommInDirectory sit at 18 to 23 as folders of their own, each with its own registry name in the lookup table (USERFAX, COMMIN and so on). They are other names for folders that already exist: Image, Bin, FCS, Papers, BFT and CmdData. I'll move them into the alias block next to WelleTec, Sigs and Prodinl, and drop NumFolders to 18. I'll also delete their pairs from the name table. They are the trailing entries, so the rest of the table stays aligned, but I should confirm whether that table is indexed by folder number. Anything sized by NumFolders, or persisted by numeric folder value, needs a look too.

Among services, WelleTec currently aliases Server. It should be Production, in line with Integration. I also need SqlConn (Remoting), eTransport (Mimesend) and EBarcodeActiveX (Work), because callers refer to services by those names. The SQL connection configuration groups in the service-config tool are probably among them, since their restart lists use these names. Changing what WelleTec resolves to may shift behaviour wherever Service.WelleTec is used for keys or restarts. Those call sites need checking.

Edge cases for the prefix parsing: a prefix with no backslash gives an empty key. A prefix containing $(ServiceKey) still gets its substitution after the split, so the placeholder must stay inside the key part. Both Path.GetDirectoryName and Path.GetFileName also split at a forward slash on Windows when the input held one. Registry input should not contain forward slashes, so I'm not reproducing that.

Tests should cover these points. Credentials saved under a backslash key with a given value name must load back from the same place, on any platform. A missing value must fall back to the defaults. The "Server SQL Connection String" item should restart Server and EBarcodeActiveX. "General SQL Connection String" should restart the union of the per-service strings, including eTransport. Encrypting a password for a service without a key, such as Work, should still be refused.